ResetHuntingMode throws a NullReferenceException when ToggleHunt was started with a missing player, container or area. Ending hunting mode should still finish cleanly in that case: reset what exists, skip what is missing, and carry on with the rest of the reset.

Right now ResetHuntingMode clears _hunting and then dereferences _player, _container and _area without checking them. Its doc comment even says it may only run after ToggleHunt has stored non-null values for all three. If ToggleHunt was handed a null argument, the reset throws partway through. That leaves the cursor unrestored and the pick-target rectangle possibly still in place. It also skips enableKids(true) and the HuntPurpose handling that follow.

I'll guard each of the three touches with its own null check instead of one early return. That way a single missing piece doesn't stop the others from being reset, and enableKids and the purpose-specific tail still run. I'm not changing ToggleHunt to reject nulls, because callers probably depend on it accepting them. The doc comment needs rewriting to match the new behaviour. A test should call ResetHuntingMode after ToggleHunt with each argument null in turn. It should assert there is no exception, that the non-null parts are restored, and that enableKids(true) still runs.